When printing invoices with an invoice type other than "T", the report viewer ignores the report chosen in the combo. It falls back to a report name left over from an earlier "T" run, and it inserts copy-type rows that only make sense for "T". Separately, emailing an invoice to a customer with no email address on file reuses the previous recipient's address. Non-"T" invoices should print with the selected report, and each send should use only the current customer's address.

Right now, when PrintFlag is "Invoice", the code always takes the per-copy-type path: each invoice is inserted once for every copy type chosen. The viewer's ReportName is then always set from ReportNameInvoice[0]. That list is probably filled only by the dialog used for type "T". So for any other InvTypeOption, the code uses whatever an earlier call stored and overwrites the report name taken from the combo above. I'll tie both places to InvTypeOption being "T". The copy-type insertion branch runs only for "Invoice" with "T"; everything else falls into the existing else branch. Inside the else, "T" keeps the ReportNameInvoice[0] behaviour, and other types give rview.ReportName the ReportName already set from the combo. I still need to check that the else branch's data setup suits a non-"T" invoice, since it used to serve only non-invoice flags. I'd rather gate on the type than clear ReportNameInvoice, because clearing would leave [0] out of range.

In the email routine, MailId is assigned only when AD_Email is non-blank, so a blank address silently inherits the last customer's. I'll reset MailId to an empty string before the check, and the later code can treat empty as "no address". The unchecked ds.Rows[0] stays as it is. Tests should cover three things: a non-"T" invoice uses the combo's report file; a "T" invoice still uses the dialog's first report and copy rows; and a blank-email customer sent after one with an email gets an empty MailId.